The REST plugin's UI code no longer builds against the current shape of the HTTP request parameters type. The calls that fetch a Swagger definition, either directly from its URI or through the server's GetSwaggerDefinition endpoint, need to compile again. Both lookups must keep working with the same behaviour.

In this UI code, both places that fetch a Swagger definition build an HttpRequestParameters. The direct GET passes the definition URI plus useAuthenticationCookies: true. The server POST uses the named arguments method, objectToPost and timeout, and also sets useAuthenticationCookies: true. Across the plugin, the other call sites now use uri, requestBody, timeout and retryOnCommunicationError. None of them passes a cookie flag. So the constructor has been reshaped, and these two calls are left using parameter names that probably no longer exist.

I'll move both calls to the same form as their siblings. The POST takes uri from RestHelper.GetRestUrl and requestBody as the request object, and keeps its 30-second timeout. The GET takes only the URI.

Dropping useAuthenticationCookies is the part I'm least sure of. I still need to check how the reshaped type now handles credentials. If it no longer sends them on its own, the authenticated call to GetSwaggerDefinition could start failing. The GET on an arbitrary definition URI may also behave differently now that cookies aren't requested explicitly.

A test should check three things. The POST reaches the GetSwaggerDefinition URL with the request body and a 30-second timeout. A successful GET returns the response string. A failing GET still goes through the existing catch path.